Entity validation rules should all read the data entry mode from the same shared place, so headless imports and the user interface behave the same everywhere. The numeric-answer rule should also reject any answer the validator calls invalid, not just answers containing a bad character.

The numeric-answer rule runs the response through Validator.ValidateNumericAnswer with the grade format and checks for InvalidCharacter only. Any other failure the validator reports is let through. If the rule fails and the mode is Headless, it throws a ValidationException("Invalid answer for numeric question"); otherwise it returns false. The mode check uses an unqualified CurrentDataEntryMode, and the same bare reference appears across many entity rule definitions.

I'm qualifying every one of those reads as Entity.CurrentDataEntryMode, which probably makes the shared mode on Entity the single source. Fixing only this file would leave the others inconsistent, so each Headless and UserInterface check elsewhere changes the same way. Whether any other bare reference remains still needs a look. For the numeric check I'm testing against the validator's general invalid result, which needs confirming in Validator. Whitespace answers still skip validation. A test should pin down two cases: in Headless mode a malformed numeric answer throws, and in other modes the rule returns false without throwing.